Logs are cleared once they are backed up, but feeding that backup file back into the restore screen does not bring them back. A backup only has value if it restores, so the records written by the backup form should load again through the restore form, with user, date and direction intact.

Today `frmRestore` reads each line of the chosen file and decrypts it with `Utilities.Encryption64.Decrypt` before splitting it into fields. The key it passes is probably not the one the backup form encrypts with. A mismatched key yields garbage, and the comment warns that fewer than four fields, or a date `CDate` cannot parse, throws. So a file the backup form has just produced probably cannot be restored at all. The fix is to have restore decrypt with the same key the backup side uses. I would rather align restore than change the backup side, because changing backup would leave any backup files already written unreadable. The backup code itself still needs a look to confirm which key it actually uses.

The existing test `LogsAreClearedAfterTheirBackup` checks the .bck file only for having two lines. That proves nothing about whether the content can be read back. I'm renaming it to cover the round trip. After the backup empties `DeviceLogs`, the test opens `frmRestore`, points `txt_filepath` at the generated file and clicks `btn_save_Click`. It then asserts that the last message shown is "Success|Log Records Restore Successfully". It also checks that `DeviceLogs` again holds exactly user 7 in at 09:00 and out at 18:00 on 2026-01-05, ordered by date. The restore check supersedes the bare line-count assertion, so I'm dropping that. Comparing dates at minute precision keeps the test independent of how `LogDate` is stored.